On Mono, when a detail grid's list starts out empty and its first row is added, the grid can no longer move its current cell. The next new row then overwrites the first one instead of being appended. Adding several rows to an empty detail grid should keep every row.

The grid binds m_DataView as its DataSource only after editing and new rows are turned off, and nothing reacts when that view changes afterwards. On Mono, the CurrencyManager moves to the first row of a list that was empty before it tells the grid about that row. The grid fails on its current cell and stays stuck, so a later new row in a detail grid replaces the first one. Binding again when the handle is created does not have this problem, so I want the same rebinding when the list gets its first row.

I'll subscribe to ListChanged before assigning DataSource so my handler runs before the grid's. The handler returns early when the handle does not exist yet, when the view is still empty, or when BindingContext[m_DataView].Position is already at or above 0. Otherwise it sets DataSource to null and then back to m_DataView. Because of the Position check, this is probably harmless on runtimes where the position is already valid. A test should add two different rows to an empty detail grid and then save and reopen. It should check that both rows survive, and that entering the first row's key again is refused or merged.